Three problems in the reader form. First, sounds do not play as intended. Second, after connecting, the reader's version reply never triggers the follow-up test read. Third, the "Clear List ?" confirmation on the transponder list does nothing whichever button the user presses. Sound playback should behave correctly, connecting should lead straight to the test read, and answering Yes should empty the list while No leaves it alone.

The PlaySoundFlags enum carries [Flags], but its members are implicitly numbered 0 through 6. Combining them with OR therefore yields meaningless values, and the numbers passed to the native sound call are not the real SND_ constants. I'll give each member its explicit bit value: AsyncPlay 0x1, NoDefault 0x2, Memory 0x4, Loop 0x8, NoStop 0x10, NoWait 0x2000. I'm not renaming or renumbering call sites, so existing combinations start meaning what they say. Any place that stored or compared raw integers still needs a look.

In the connect path, SendFString_COM("sv", …) goes out before IsSonder is set to true. The existing comment says the flag stays false during the query, so the "[SNR]" reply is probably handled with the flag still false and the test read never happens. Swapping the two statements is enough, and I'll rewrite the comment to match.

bubbleButton6_Click shows the Yes/No box but ignores the result. I'll clear InfoBox.Items only on DialogResult.Yes.

A related copy handler elsewhere now guards against a null SelectedItem, which matters once the list can actually be emptied. Tests should cover the flag values, Yes versus No on clearing, and that the test read follows the version reply.